The routines that build a subject's per-student result lines still read the whole result table with "Select *" and take values by whatever column names the reader reports. The rest of this code reads through named-column queries, and the shared row reader now relies on the query naming its columns. Student lines should also come back in student-number order. The wanted outcome: the same bno/bname/result lines as now, in bno order, reading only the columns the subject's item list calls for. A column that an item names but the table lacks should give an empty value.

Today rows_by_name opens its own OleDbCommand with "Select * From" the result table. It turns each row into a dictionary keyed by r.GetName(i). If the table cannot be read, it swallows the OleDbException and returns an empty list. Both callers use only bno, bname and the "r" + prim columns for the subject's items. They look these up through val, which probably gives "" for a missing key. The rows come back in whatever order the provider gives, with no ordering on bno.

The shared reader rd now sizes each row from the column list between "Select " and " From " in the SQL text, instead of from FieldCount. So any query that goes through the common helpers has to name its columns. A "Select *" approach does not fit that model. I want rows_by_name to take the column names it needs, so it says what it reads.

My plan is to fetch the student list with "Select bno, bname From table order by bno" through rdt. Then, for each requested column, I run "Select bno, <col> From table" and write the value into every dictionary whose bno matches. I do it one column per query, not one wide query, so a single missing column costs only that column. It stays "" in the dictionary instead of failing the whole read. That depends on how rdt handles a failing query, and I still need to check that it returns an empty list rather than throwing. The same check decides what a missing table now does. Before, it gave an empty list through the catch, and I want that to stay true. The cost is one round trip per item. Matching with l.Where is quadratic, which is acceptable for class-sized tables.

Both callers change. The subject routine passes it.Select(x => "r" + x[0]). The per-student routine needs the item list before it reads the students. So I move its item query up into a local and reuse that list in the loop, instead of querying Conn_suhs a second time. If duplicate bno rows exist, each gets the value, since the match is by bno. Rows that appear only in a column query are ignored, because the student list comes from the first query. The returned list is still sorted afterwards by number in the caller that does the split on 'も', so that output does not depend on the new ordering.

A test should pin down four things. Lines come out ordered by bno. Each rN value lands on the right student. An item naming a column the table lacks yields an empty field while the other fields still fill in. A missing result table yields no students rather than an error.